When the hosts-remapping extension unloads, it leaves its preference watcher registered, and request handling can race with unload or with rule reloads. A request arriving mid-teardown can hit null rule dictionaries and crash the session handler. Unloading should fully detach the extension, and in-flight requests should never see half-cleared rule state.

Right now OnBeforeUnload clears bEnableRemapping, unhooks DoRunRules from BeforeRequest and nulls dictRemapRules and dictRemapTailRules outside any lock. The watcher added for _S_PREFNAME is never removed, so MyPrefChangeWatcher can still fire after unload and probably try to rebuild rules on a torn-down instance. DoRunRules checks the enabled flag and the two dictionaries' Count before taking oLock. A request already in flight can pass that check, then unload nulls the dictionaries, and the lookups under the lock dereference null.

I'll remove the watcher with Prefs.RemoveWatcher using the same name and handler, and null the dictionaries inside lock(oLock). In DoRunRules I'll move the enabled and empty check inside the lock so it and the lookups see one consistent state. The flag is cleared before the lock, so a thread that waited on the lock returns early without touching null. Other code that swaps the dictionaries, probably the rule loader, still needs a look to confirm it takes the same lock. A test should unload while requests run and expect no exceptions, and should check that a preference change after unload has no effect.